The config-reading methods in the QBOWinClient model each hold their parsed section in a local called `jsonData1`. Because every reader uses the same meaningless name, it is hard to tell at a glance which section of the JSON document a loop is walking, and it is easy to mix them up when editing or reviewing. Each local should be named after the section it holds. Parsing behaviour must not change.

The "default" section reader, `ReadQBOWebViewControllerConfigData` and `ReadQBOFTUWindowControllerConfigData` each pick one entry out of the whole JSON document with `jsonArray.Where((entry) => entry.Key == ...).First()`. They wrap it in a `JsonObject` stored in a local named `jsonData1`, then iterate its `Values` and build a `JsonObject` per config file. The logic is fine. The problem is only the name: `jsonData1` suggests a numbered sequence that does not exist, and it says nothing about which section ("default", "QBOWebViewController", "QBOFTUWindowController") is in hand. I'm renaming each local to match its section: `defaultData`, `qboWebViewControllerData`, `qboFTUWindowControllerData`.

I could pull the repeated lookup-and-wrap into a shared helper, but that would change structure, not just names, and the request is purely about readability. Renaming leaves each method's body intact and easy to check. The locals are method-scoped, so the only other edits are the `foreach` lines that read `.Values`. Nothing outside these methods can refer to them. Other readers in the file may still use the same name, and I should check and rename those too if they exist. Behaviour stays the same, including `First()` throwing when a section is missing. Existing tests that load a config document and check the resulting URL and switch entries should pass unchanged. No new test is needed beyond a build and that run.